The tests leave two Power BI paths unchecked. Nothing confirms that backing up a workspace writes every report of the chosen workspace to the target folder with the right bytes. The advanced JSON configuration test only checks that valid text is saved to disk and invalid text is refused. It never checks that a hand-written configuration is actually used when the data model is created. We want tests for both paths: the backup output, and a dataset whose name, table, columns and rows come from the saved configuration rather than from the form fields.

The JSON box test today turns on advanced config and checks that the box fills with text containing "databaseList". It then saves a minimal document, `{"databaseList":[{"name":"Hand"}]}`, checks that the manual-config flag is set, tries to save "{not json", and asserts the file still holds the minimal document. That shows persistence and rejection. It does not show that the manual configuration drives the push, and the minimal document has no tables, so it could not drive one.

To make the saved configuration meaningful, I give it a real source. I build a QVD with the existing `Qvd` helper using the `People` rows and the fields ID and Name. I serialise a document with one database named "Hand" and one table whose source is that QVD and whose destination is "Crew". `HomeScreen.sourceQvds` also gets an entry for that QVD. The create handler probably expects a selected source, and an empty list would likely stop it early, though that still needs a look. The invalid-JSON assertion stays, now comparing against the serialised text, and I place it right after the second save so the rejection is checked before anything else touches the file.

Next the test drives the real create flow against the fake service. It gets a token through `PushToPBI.getTokenAsync`, marks the service as signed in, points the current workspace at a fresh "Sales" workspace, and types "Staff" into the dataset name box. The expected dataset name is "Hand", so the test proves the manual configuration wins over the form field. That is the real point of manual mode. The handler probably runs its work in the background, and I can't see a direct completion signal. I replace `CURRENT_POWERBI_USER_INFO` with a fresh `PBIUser` and spin for up to 30000 ms until it changes, on the assumption that the flow refreshes user info when it finishes. If it doesn't, the wait fails clearly rather than hanging. The manual-config flag is reset afterwards so other tests are unaffected.

The assertions then pin down the outcome. There is exactly one dataset in the workspace and exactly one table in it. The dataset name, table name and column names read in order "Hand", "Crew", "ID", "Name". The rows pushed to "Crew" equal `People` field by field. A single combined sequence comparison keeps a failure message readable, because it shows the whole shape at once.

Backup gets its own test. I add a "Sales" workspace with four reports, each carrying distinct content bytes built from its index. I set the current workspace id and call `PushToPBI.downloadPowerBIDataSetAsync` with the test directory and that id. I run it through `Task.Run` with a 30000 ms wait so a deadlock shows up as a failure rather than a stuck run. Each report must then exist as its name plus ".pbix" in the folder, with bytes equal to its content. Four reports rather than one catches a loop that stops after the first, and distinct bytes catch files written under the wrong name.

Nothing outside the tests needs changing for this. The fake Power BI service already appears to support adding workspaces and reports and to record datasets with tables and rows, and the tests depend on exactly that. If any of those members turn out to be missing, they would need adding to the fake first.